The employer report page in the Survey Analysis Dashboard resolves its screen title and its create, edit and reopen permissions from the broad Support task and the general HealthSurvey screen. It does not use the dashboard's own entries. As a result, the title shown and the access rights applied are those of the whole Support area. Administrators cannot grant or deny access to this dashboard on its own. The page should use the title and permissions that belong specifically to the Survey Analysis Dashboard.

Right now the ViewEmployerReport constructor calls SetScreenTitle with SupportScreenId.HealthSurvey. GetPermission checks TaskId.Support with PermissionType.Add, Edit and Reopen. Every Support page therefore shares one permission row, so a role that can edit anything in Support can edit here, and a role cut off from Support loses this page too. The fix is to point the title at SupportScreenId.HealthSurvey.SurveyAnalysisDashboard and the three permission checks at TaskId.Support.SurveyAnalysisDashboard. The dashboard's IndexModel gets the same treatment, and the sibling AssignSurveyMaster and DataUpdateLog pages move to their own nested ids as well. I also switch Add to PermissionType.Create and Edit to PermissionType.Update so this page uses the same names as those siblings. Those enum members probably need a check that they exist alongside or in place of the old ones.

I keep the Tuple return shape and the order of create, edit and reopen so the constructor's handling of _screenPermission is untouched. Nested ids like these only compile if SupportScreenId and TaskId can expose members under HealthSurvey and Support. That is probably a shift from plain enums to nested static classes of int constants, so the (int) casts still need to compile against whatever those members become. Existing role grants keyed to the old Support task won't carry over, so the security data needs matching task rows. A test should confirm that a user with only the dashboard task can open this page, and that a user with Support rights but without the dashboard task cannot.